Several locals in the drone weak-entry planning code have cryptic or inconsistently styled names. There is `oid` in the scan round-robin loop, `active_rank` in snake_case among camelCase locals, and `cv` and `cvc` in the shared clear-view branch of recipient plan creation. They make dense one-line methods harder to read and review, and they clash with the camelCase naming used elsewhere. Rename them to descriptive camelCase names that say what each holds. Behaviour must stay exactly the same: scan scheduling, plan preference ranking, and clear-view rejection reasons and plan construction must not change.

The scan-request gate records the request time, owner and target for the calling drone. It then collects every drone whose request belongs to the same owner and is younger than 2.5 seconds, sorts that list, and lets only the drone just after the round-robin cursor proceed. Inside the loop the owner looked up from ScanRequestOwner is named `oid`. It sits right next to `ownerId`, which makes the equality check easy to misread. I'll call it `requestOwnerId` so it is clear it is the owner stored with that request, compared against the current caller's owner.

IsPlanPreferredToActive is a single-line method. It compares GetSharedPlanRank results for the candidate and the active plan. A higher rank wins. At rank 1, lower RemainingHealth wins. Otherwise the candidate wins only if its route is more than 0.25 shorter. The local `active_rank` is the only snake_case name there, next to `rank`. Renaming it to `activeRank` fixes the style without touching the logic. I'll keep `rank` as it is, because it reads fine paired with `activeRank` and renaming it would only add noise.

In TryCreateRecipientPlan, the clear-view branch first checks body clearance at the shared anchor point. It then runs a fire-corridor evaluation from that anchor to the target's chest. It rejects with "shared-clear-view-local-corridor-rejected" if the evaluation fails or the state is not Clear. Finally it builds a WeakEntryCandidate and wraps it in a WeakEntryPlan. The out variable `cv` and the candidate `cvc` are opaque abbreviations. `clearViewCorridor` and `clearViewCandidate` say exactly what they are. The rejection strings stay byte-identical, because logs or other code may key on them. The order of the short-circuit condition also stays unchanged.

I considered going further: splitting these one-liners onto multiple lines, or pulling the 2.5f window and the .25f distance margin into named constants. That would widen the change and risk accidental behaviour shifts in code that is easy to get wrong when reformatting. This is a pure rename pass. Related cleanups in neighbouring files follow the same spirit, such as `iv` becoming `weaponMod` and `targetWorld` becoming `targetLocal` where the value is actually origin-relative. Keeping each file's change minimal keeps review focused.

The main edge case is scope collision. `requestOwnerId` is declared via an out variable inside the foreach condition. I need to make sure no other local in TryAcquire-style scope already uses that name, or the compiler will reject it. The same goes for `clearViewCorridor` and `clearViewCandidate` within TryCreateRecipientPlan, where `plan`, `route` and `rejection` already exist. `activeRank` must not shadow the `active` parameter, and it doesn't, since the names differ. Nothing outside these methods references the renamed locals, so no other edits are needed in this file.

Since behaviour is meant to be unchanged, a test should pin down outputs rather than names. For the scan gate, two drones of the same owner requesting within the window should alternate in sorted-id order, and a third owner's drone should not be counted. For IsPlanPreferredToActive, it should return false for a null candidate and true for a null active plan. A door plan should beat a clear-view plan. Between two rank-1 plans, the lower-health one should be preferred, and among equal plans a route must be more than 0.25 shorter to win. For the clear-view branch, a blocked corridor should still yield the same rejection string.